The terminal editor test drives the module directly instead of going through the main window the way a user would. It creates the record with the module's own save call, reopens it with LoadData on a stored object, and deletes it by calling DeleteData and then TerminalBLL.DeleteTerminal itself. The main window now has a record list and New/Save/Delete actions that route to the module. This test should prove that a terminal can be created, reopened from the window's list, renamed and deleted, with the delete confirmation answered, entirely through the window.

Right now the terminal test builds a Terminal through the module's Save helper and checks isNew. It calls m.LoadData(null) to start a fresh record and m.LoadData(stored) to reopen the stored one. For delete it calls m.DeleteData() and then removes the row through bll.DeleteTerminal(..., true) on the host's behalf. None of this exercises MainForm. The window now wires btnNew, btnSave and btnDelete on toolActions and keeps a listRecords view whose selection calls Action.LoadData. It also has a per-menu deleter for DeviceManagement that calls DeleteTerminal. So the test is bypassing the path users actually take, and the employee tests have already moved to the shared Act, Pick and Check helpers.

I'll change the first save to Act(main, "btnSave"). That click returns no Terminal, so I'll fetch the saved one from bll.GetAllTerminal() by terminal_sns "TUI-81". The assertion message still reports the name field's error if the save failed, and I'm dropping the isNew check for that save. I'll start the second record with Act(main, "btnNew"). The duplicate-name, duplicate-serial and duplicate-address checks stay on the module's Save, because those tests need the null result and the error text. isNew is still needed for them, so I'll declare it there. Reopening becomes Pick(main, "TUI-81 Door"). That only works if listRecords has been refreshed after the earlier save, so the window probably repopulates the list when a save succeeds. The rename to "TUI-81 Hall" still goes through Save and asserts isNew false.

Delete is the main reason for the rework. The window shows a confirmation first, so I'll wrap Act(main, "btnDelete") in Answering with On<FrmConfirm> pressing btnYes, and add the using for BelviFen.UI.Base for FrmConfirm. After the confirmed click, GetTerminalZoneByID(saved.id) has to return null and txtTerminalName has to be empty. That proves both the module cleared itself and the window's deleter removed the row, without the test touching TerminalBLL.

Pick depends on the list text starting with the terminal name, and Single will throw if two lines match "TUI-81 Door". Stale rows left by an earlier run could make that fail, so cleanup still needs a look. The employee version also asserts the record is gone from listRecords. I could add that here, but the null lookup and the cleared editor already cover the delete.